On the Service Trip reset screen there are two problems. If the user taps continue and then cancels the "Do you want to reset Service Trip Data" prompt, the continue button stays disabled, so they cannot try again without leaving the screen. And pressing back while the reset routine runs does not stop it: its monitoring keeps polling the vehicle. Cancelling should leave the button usable, and leaving the page should stop the running routine.

In the continue handler, `BtnContinue.IsEnabled = false` runs before the `DisplayAlert` await. If the user picks Cancel, nothing turns the button back on, and the comment even describes this as intended. I move the disable inside the confirmed branch. That keeps the guard against a double start for the real run, and a cancelled prompt leaves the button as it was. I'm not adding a re-enable in the cancel path, because the button was never disabled there.

For back navigation, `OnBackButtonPressed` only calls `parameterMonitoring.Stop()` on the field. The routine builds its own local `parameterMonitoring` that shadows that field, so stopping the field never touches the running monitoring. The local runs inside `routineExecutor`, so I stop the executor with `routineExecutor?.Stop()` before the field. The null-conditional covers a back press before any routine has started. I'm not renaming the local or wiring it to the field, since stopping the executor is probably the cleaner way to end everything it owns. The comment on the local needs updating to match. A test should check two things: cancelling the prompt leaves continue enabled, and pressing back mid-routine stops the executor.